The Combine object browser no longer builds against the current core libraries. ObjectBase has moved out of the Containers namespace, the set's AddMany no longer takes the extra flag, and the container variable type has a new name. The browser needs to compile and behave as before, with container trees still sorted.

This file aliases ObjectBase to PeltaVik.Containers.ObjectBase, which probably no longer exists there because the type now lives directly under PeltaVik. When node tags are gathered, it calls variables.AddMany(nodevars, false). The tree-reload path checks VariableType.Container to decide whether to turn on ascending sort with TreeExSortComparer. Each of these probably refers to something the core library has renamed or dropped. I point the alias at PeltaVik.ObjectBase, call AddMany with just the set, and compare against VariableType.DynamicContainer.

Before dropping the false argument, I need to confirm in the Set API that the remaining single-argument overload keeps the old meaning, most likely duplicate handling. Otherwise the merged variable set could behave differently. I also need to check that DynamicContainer is the same kind that Container used to be. If it is a narrower category, some container trees would quietly stop being sorted. The sibling ObjectBrowserControl partials shed stale usings and duplicate ultraTree1 and toolbarsManager fields, which probably collide across the partial declarations. A test should check that container trees still sort ascending while package and script trees keep the map's order, and that gathered variables match before and after.